When the user has never set a preference, an unpacked, portable copy of MetaClean on Windows acts as if the Explorer "Clean" menu entry were wanted. The switch shows it as on, and later registration keeps it. Only an installed copy, whose installer registers the entry, should default to on. An unpacked copy should default to off until the user turns it on.

Right now the `IsEnabled` getter in `ExplorerMenu` returns true off Windows. On Windows it reads `SettingName` under `SettingsKey` in HKEY_CURRENT_USER and treats anything that isn't an int, including a missing key or value, as "wanted". So the fallback is unconditionally on. For an installed copy that fits, because its installer registers the entry. An unpacked copy never went through an installer, though, and it still reports the menu as enabled. The switch then shows a state the user never picked. Because `/RegisterExplorerMenu` consults this setting, it can also write an entry pointing at a portable path.

My fix keeps the explicit choice authoritative: a stored int still means "wanted" unless it is 0. Only the no-choice fallback changes, and it becomes `IsInstalledCopy`. I won't write a default value into the registry, because the class comment says the setting exists so that update-time registration honours an actual user decision. The non-Windows branch stays true. The class summary and the property comment need to say the default now depends on the kind of copy. I should also check that `IsInstalledCopy` tells installed and unpacked copies apart the way I expect. Tests should cover four cases: stored 0 means off, stored non-zero means on, and with no value an installed copy is on while an unpacked copy is off.